Right now the per-course global parameters screen (opened from "DL 55") offers no way to reuse the previous school year's evaluation parameters. When a new year starts empty, every parameter has to be typed in again by hand. It should be possible to copy last year's parameters and parameter areas into the current year, after a confirmation that asks "Copiar os parâmetros e áreas parâmetro do ano letivo anterior?". The copied rows should show up in the grid alongside any new ones the user adds, and everything should save together.

The current test opens the screen on an empty year, adds one row "Comportamento" with order 1, saves, and reads back a single concatenated string. Its GROUP_CONCAT over ParametroAvaliacaoAno is not tied to any particular parameter, so it only works because there is exactly one row. The screen has no path for recovering the previous year's data. I need a copy action on `ParametrosDisciplina` that pulls the 2025 `ParametroAvaliacao` rows for the course into the current year (2026 in this setup), loads them into `DGParametros`, and asks for confirmation first.

For the test, I seed a 2025 "Comportamento" row for course 1 with order 1 and `TipoParametro` 'Nenhum'. I trigger the copy and check the exact prompt text. Then I add "Assiduidade" with order 2, which goes on grid row 1 because the copied row now sits at row 0. After saving, I read every 2026 row ordered by `PK_ParametroAvaliacao`. The year lookup has to be correlated to each parameter and restricted to `Disponivel = 1`, wrapped in IFNULL so a parameter with no years gives an empty string instead of null. With that change the query still works once there is more than one row.

The expectation pins a few things. The copy keeps the parameter name, course, discipline 0, order and type. The 2025 seed has no year links, so the copied row ends up with no available years. The newly added row still gets 11,12,13 as before. Scoping the query to 2026 also confirms the copy puts the row in the current year, but it does not show whether the 2025 row is left in place rather than moved. I still need to check how the copy handles parameter areas, and whether it should refuse to run when the current year already has parameters.